The magnet script's comparisons and arguments are wrapped in pointless arithmetic such as "0 + tipo", "(0 + VAR_STATIC.MEMOCOIN) != (0 + MYMEMOCOIN)" and "0d + INPUT_A.OPEN_icono_2". This noise makes the purchase, lock, open-icon and custom-reload logic hard to read, and the "0d +" forms quietly widen values to double for no reason. I want these expressions written plainly, with no change in behaviour: purchases, lock redraws, icon hiding and fading, and custom reloads should all work as they do now. The sheet, header and pixel-magnet scripts need the same cleanup.

The script mostly watches shared static state and reacts when it changes. It redraws the lock when VAR_STATIC.MEMOCOIN differs from MYMEMOCOIN. It starts the comprar coroutine with type 1 or 2 when PANEL_JS.imancomprado or PANEL_JS.customcomprado equals ID_IMAN. It hides or fades the sprite when INPUT_A.OPEN_icono_2 or the tracked icono_open equals ID_IMAN. It reloads the custom sprite when PIXEL_INPUT.RECARGA_ID equals ID_IMAN - 500. Every one of these comparisons wraps at least one operand as "0 + x", or as "0d + x" in the open-icon checks and the RECARGA_ID check. The same wrapper appears where tipo is passed to PART_JS.animar and where the slot number is passed to PASTE_CUSTOM.GETCUSTOM.

Adding integer zero to an int does nothing. So stripping "0 +" from the MEMOCOIN, imancomprado, customcomprado and icono_open comparisons, from the tipo test and argument, and from the GETCUSTOM argument does not change any value. The "0d +" forms need more care. They turn the left side into a double, which forces a floating-point comparison against ID_IMAN. These fields are probably all int. If so, the int-to-double conversion is exact for the small IDs involved, so an int-to-int comparison gives the same result. If one of them is a float, C# still promotes implicitly in the comparison, so dropping the explicit widening still compiles and compares the same way. I want to confirm the declared types before relying on this, particularly OPEN_icono_2 and RECARGA_ID.

I could wrap the repeated GetComponent(typeof(SpriteRenderer)) casts in a cached field, or merge the almost identical custom and non-custom branches. I'm not doing either. The request is readability with no change in behaviour, and caching the component or merging branches would change when the lookup happens and how the branches share code. That needs its own review. The redundant double parentheses can stay too. They are harmless, and keeping the outer shape makes each rewritten condition easy to match against the old one.

Some edge cases to keep in mind. ID_IMAN - 500 must keep its meaning: the comment says custom magnet 503 maps to slot 3. The resets that make each action run once stay as they are: imancomprado and customcomprado are set to -1 in comprar, and RECARGA_ID is set to -1 after recargar. The comparisons against those reset values therefore keep working. The distinction between OPEN_icono_2 (checked every frame) and OPEN_icono (acted on only when icono_open changes) must also be kept exactly. I'm only removing arithmetic from the operands, not reordering any logic.

The same cleanup belongs in HOJA_JS, HEADER_JS and IMAN_PIXEL, which have the same patterns. That covers ID_HOJA passed to ATLAS.SPRITE_hojas, the hoja_open checks, GO_HEADER indexing, the SHOW_HEADER/HEADER double comparison, the COUNT increment, and the COLOR_CUSTOM and CARGACUSTOM indexing by id_iman_custom. In HEADER_JS, SHOW_HEADER and HEADER are compared through "0d +". They are probably ints, since CHANGE_HEADER takes ints, but that is worth a look. I'll search the project for any remaining "(0 +", "(0d +" and "(0f +" wrappers so nothing is missed.

A test should check behaviour, not text. Setting imancomprado to a plain magnet's ID should start comprar(1), reset the flag to -1 and set posees. Setting customcomprado to a custom magnet's ID should start comprar(2) and enable PIXEL_EDITOR. Setting OPEN_icono to ID_IMAN should publish OPEN_icono_pos and hide the sprite, or fade it to alpha 0.25 for a custom magnet. Setting RECARGA_ID to ID_IMAN - 500 should call recargar exactly once and reset RECARGA_ID to -1.